Reusing one system message view leaves its link buttons holding every click handler it was given. After viewing several linked messages, one tap can open a link several times. A tap should open only the current message's link, and only once.

In MessageController, each fill method for a system message (FillSystemMessage, FillSystemMessage_BigImage, FillSystemMessage_SmallImage) sets link and calls AddListener(SystemMessageButtonClick) on bigButton or smallbutton. The view is reused for each message, so every fill stacks one more listener on the same button. The link field only keeps the latest value, so each stacked listener probably opens that same last URL, once per earlier fill. The follow-friend fills have the same pattern with followVersusButton and OpenFollowVersusPanel. I plan to clear the button's listeners right before adding the one handler. Guarding with a flag would also work, but clearing is simpler and keeps each fill self-contained.

In the menu test I fill the same view with two big-image messages, then a small-image one, then a plain one, all with links. Tapping bigButton and smallbutton should each log exactly one OpenURL line. The existing check stays: a message without a link keeps smallbutton hidden. A settings tab should still stay open.